When the sheet export window opens, loading the sheets and their formats from the document fails or behaves unreliably. The Revit API is being called from a background thread, which Revit does not allow. Formats should load reliably once the window is displayed.

Right now the sheet export view model builds `sheetMap` from the flat sets. It then starts a `Task.Run` that uses a `FilteredElementCollector` on `_uiDoc.Document` to read sheets and resolve their formats. That runs on a thread-pool thread. The Revit API only works from Revit's own thread, so this can throw or give undefined results. Any error lands in the catch and is logged as "Ошибка форматов". Making it synchronous would block the window from showing, so I am queuing it instead.

I will use `_dispatcher.BeginInvoke` with `DispatcherPriority.Background`. That keeps the work on the UI thread, which is Revit's thread here, and defers it until rendering is done. The existing try/catch and `WriteLog` stay as they are. I need to check that `_dispatcher` is captured on the UI thread and that the `System.Windows.Threading` using is present. I also want to confirm that format assignments no longer need marshalling back. A test should check that the formats fill in after the window loads and that no cross-thread exception is logged.